In the importer, CalculateCodedInvalidValueFromPhysicalInvalidValue holds its result in a local called invalidValue. That name does not say whether it is the physical or the coded value, and the same routine in sibling importer files uses other names again (physicalInvalidValue, or minimum/maximum for N0 and N1). It also parks the result in throwaway typed temporaries before assigning it. The result should be named for what it is, the coded invalid value, consistently across the importers. What the method returns must not change.

The method reads the coded data type and the coded-to-physical conversion type from the coding. For linear codings it computes (physInvalidValue - coefficientZero) / coefficientOne. Per the comments, float codings keep that as a double, and integer codings round it and convert it to decimal, with the catch falling back to null. Every other coding returns the PhysInvalidValue parameter as a string. All of this goes through a local called invalidValue, which reads like the physical input rather than the coded output. Both arms also bounce through invalidValueAsDouble and invalidValueAsDecimal before storing. I want the local named codedInvalidValue, matching the method name and the sibling implementations, which I am renaming the same way.

I am keeping this a pure rename and inlining the temporaries, not restructuring anything. Assigning the double expression or the Convert.ToDecimal result straight to the object local boxes the same runtime type as before. So float codings still yield a boxed double, integer codings a boxed decimal, and the fallback a string. Each catch still assigns null. The branch conditions, Math.Round and m_formatProvider stay untouched.

The edge cases to watch are the existing ones. With N1 of zero the double arm yields infinity or NaN, while the decimal arm throws inside Convert.ToDecimal and returns null. Those must come out identical after the edit. A characterization test should pin down the runtime type and value for each case: a linear float coding, a linear integer coding with a half-way result, N1 = 0 in both arms, and a non-linear coding returning the string form of PhysInvalidValue. I should probably also check that callers elsewhere do not depend on the old local names, for example through reflection or logging.